The outer optional checks HasValueGa, HasValueGb, HasValueGc and HasValueFz give the opposite answer from the detail-level checks they wrap. A populated optional is reported as empty, and an empty one as populated. Any code that branches on them reads garbage or skips real values. They should agree with the underlying has-value result.

Each of these wrappers casts its boost optional pointer to the matching optional_detail type and calls HasValueHj, HasValueHk, HasValueHl or HasValueGf. It then sets flag to 1 in one branch. Right now that branch is taken when the inner call returns false. So the wrapper inverts the detail check, and an engaged optional comes back as false. I'm assuming the else branch sets flag to 0 and the function returns flag as a bool. I need to confirm that in the unchanged tail of each function before relying on it.

The fix is to drop the negation in all four conditions so flag is 1 exactly when the inner check is true. I'd rather not flip the return expression or the branch bodies, because that would touch more lines for the same effect. Other HasValue wrappers in the class probably share the pattern and need checking for the same inversion. Tests should cover an empty and an engaged optional for each of the four types and assert false and true respectively.